The Fairweather "take" confirmation popup calls PopUpBoxPrefab.PopUpSimpleText with argument names (cost, closeActions, objectName) that no longer match the popup API. It should build again and still show a 180-wide box with the item's name that ignores outside clicks.

The tile's click handler returns early when it already sits inside the popup. Otherwise it opens a confirm box with "UI_Fairweather_Confirm" and a "UI_Take" button wired to Take, then adds a cancel button that puts the tile back under originalParent. The call uses named arguments cost, closeActions and objectName. The other screens are moving to the names clickOutside and substitute. The Ledger calls pass 180 in the slot right after the click-outside action, so "cost: 180" is probably the box width all along, not a price. Those old names probably no longer bind.

I'll rename the arguments to width, clickOutside and substitute and keep the values. I'm staying with named arguments rather than the Ledger's positional style, because they skip the optional parameters safely. The ClickOutsideActions.Ignore behaviour matters here. If an outside click closed the popup without going through cancel, the tile could stay reparented. A check should confirm the popup shows Item.Name in the text, keeps the 180 width, ignores outside clicks, and that cancel restores the tile.